When monsters reach the end of the path after the player has no lives left, the life counter keeps going below zero and the UI shows a negative value. A dead monster can also keep handling its slow effect. Lives should stop at zero, and running out on the last wave should count as a loss, not a win.

Right now `SelfDestroy` decrements `gr.gameCtr.nowLife` and calls `gr.uiGame.UpdateLife()` before `Die(false)` whenever the monster is not already dead. Nothing stops the count going negative once lives hit zero, and more monsters can still arrive at the end point during the last wave. I guard the decrement and the UI refresh so both happen only while `nowLife > 0`. The monster still dies in every case, so the escape is still handled. I prefer this to clamping after the decrement because the UI is then never told about a change that didn't happen. `Update` also carries on with slow-effect work after the monster is dead, creating or moving `slowPs`/`slowTf`. So it should return early when `isDead`, just as it does when `mp.slowDownTime <= 0`.

The win and loss decision is probably made elsewhere and still needs a look, so that zero lives on the final wave ends as a loss. A test should set up the last wave with `nowLife` at 0 and let a monster escape. It should then check that the "跑了" log appears with no error, lives stay at 0, the game ends without a win, and no level progress is saved.